Several ByteUtil helpers have one- or two-letter names: X, O, JP, n, r and a. Anyone reading the entity-decoding code, the ASN.1 handling, the header parsing or the digest code has to look up each helper to learn what it does. The helpers should get descriptive names, and every caller across the networking code should read clearly. Behaviour must stay exactly the same.

In this file, the XML entity decoder calls ByteUtil.X(text, start, end) to pull out a candidate like "&lt;", "&amp;" or "&#x" and compare it. It also calls X to cut out the numeric code between "&#" and the semicolon. From the calls, X takes a string with start and end indices and returns the text between them, so Slice fits. The neighbouring SubstringFrom already uses a readable name, which makes Slice the natural match. I am not writing a new helper or switching to string.Substring at each call site. Substring takes a length, not an end index, and whatever X does when index + 4 runs past the end of a short input would probably differ. Renaming keeps those edge semantics untouched.

The rename has to reach every caller, or the build breaks. That covers the path-numbering code, the BER decoder, the time-string handling, the namespace and prefix splitting, the header and digest code, and a text/line processing routine. Alongside it, O becomes CopyRange, JP becomes EncodeLatin1, n becomes EncodeByFormat, r becomes IntToBytes and a becomes SplitText. Existing tests for entity decoding should pass unchanged. Useful cases to pin down are the named entities, "&#x", a numeric code with an empty body, and text that ends partway through an entity.